When the chart shows where two fluid gradients intersect, the intersection label is supposed to read as a pressure and a depth with their units, but the units come out as bare numbers instead of words like psi, bar, feet or metres. The same thing happens in the prompt that asks for a depth when calculating the pressure difference between two gradients. Labels and prompts should name the selected units in plain words, so readers can tell which unit system a value is in, especially after switching between units.

Each time the units change, the form converts every intersection point, clears the point from its series, adds the converted point back, and rebuilds IntersectLabel. The label joins the formatted X value, PressureUnits, the formatted Y value and DepthUnits. PressureUnits and DepthUnits are probably numeric unit selectors rather than display strings, with 0 meaning psi and feet. Joining them directly puts that selector value into the text, so a label reads like a number, a digit, a number and another digit. This happens in all four places where the label is rebuilt, after the feet-to-metres depth conversion (the 0.3048 factor) and after both pressure conversions (the 14.503795425705976 and 0.06894747 factors), and in the matching loop where the depth conversion runs the other way.

I am keeping PressureUnits and DepthUnits as selectors and mapping them to a name where the text is built: psi when PressureUnits is 0 and bar otherwise, feet when DepthUnits is 0 and metres otherwise. Changing the variables to strings would also fix the text, but other code probably compares them to decide which conversion to run, and changing their type would affect all of that. A shared helper would avoid repeating the mapping, but the expression is short, and keeping it inline leaves each label line easy to read next to its conversion. The label still has to be built after the conversion, as the existing comment says, so I am leaving that order alone.

Any value other than 0 maps to bar or metres. That fits a two-option setting, but if a third unit is ever added, these expressions will label it wrongly and will need revisiting. The number format stays "0.0000", so only the unit words change.

The same mistake is in the depth InputBox prompt used when calculating the pressure difference at a depth, so that prompt needs the same depth-name mapping. I should also search for any other place that joins PressureUnits or DepthUnits into text, such as axis titles or other prompts. A test should switch pressure and depth units in both directions with at least one intersection on the chart, then check that each label ends with the right unit word ("psi" or "bar" after the pressure value, "feet" or "metres" after the depth value) and that no digit appears where a unit should be.